Some map editor code stores a value in a local variable only to use it once on the next line, for example in block highlighting, building loading and the map attribute panel's button wiring. This is noise. Simplify these spots so they read directly, with behaviour unchanged.

In HighlightBlock I look up allShowingBlocks[refPos] into a local BlockCtrl and then call ShowPlaceIllegalStyle on it. In the nested loop over allBuildingDatas I copy each element into a RegionBuildData local and pass it straight to AddBuilding. Neither local is reused, so each can become a single call on the expression. The evaluation order stays the same, and so do the exceptions: the dictionary indexer still throws for an unknown key, which the existing comment about LoadAllBlocks already warns about. I am not adding a TryGetValue guard, because that would change behaviour, and this is meant to be a tidy-up only.

The same pattern sits in MapAttrPanel, where a Button local is used once to attach OnClickVarifyMapBtn. I inline that too, for consistency. A test only needs to confirm that nothing changes. Highlighting a loaded position still applies the illegal style, loading still adds every building, and clicking the verify button still fires its handler.